When a project with averaged ("mittel") and new ("neu") points is restarted from its step file, nothing currently checks that the regenerated CSV matches the one from the first run. A silent divergence there would corrupt results, so restarting should demonstrably reproduce identical output.

The existing test in RegelTests runs a project and then checks the CSV and vdat output. It asserts that point 12 appears as "12;1100.1;2000;" and N2 as "N2;1;1;2", and that the vdat lists both the "mittel" line and the "neu" line for 12. What it never checks is whether a restart, which reads the step file back in, handles the mittel/neu handling the same way. If restarting reapplied the averaging differently or dropped the neu value, the CSV would change without any test failing.

I'll extend this test rather than write a separate one, because the project state it produces is exactly the case I care about. I'll capture the CSV text, reopen the project with Gui.OpenProject(Projektpfad()) and assert that this succeeds, run Gui.NeuStartProjectAsync(false, false), close the project, and then require the CSV to be byte-for-byte equal to what I captured. Comparing the whole file catches any drift, not only the two rows the earlier assertions look at.